When a complement total is saved or updated, an amount typed the way the screen formats it, such as "1.500,5", goes to the database unconverted. Those totals should be stored as the intended number with their decimals kept, on both insert and update.

Right now SentComplemento hands `totalsaldo` straight to `AddWithValue` as a string, both in the insert and in the UPDATE of FLUJODEDATOS for `COMPLEMENTO = 1`. The text comes from the screen in local format, with "." for thousands and "," for decimals. The database then parses it under its own rules, so "1.500,5" either fails or turns into the wrong number, and the decimals get lost. I'll normalise the text before binding it: strip the "." thousand separators, then turn "," into ".". That gives a plain invariant string the server reads correctly. The same conversion is going into SaldoInicialFinanciero and Contratos, so I'm keeping to that one idiom rather than parsing to Decimal with a culture here.

The string approach assumes the input always uses the screen format. A value that already uses "." as its decimal mark would be misread. That case still needs a look wherever these methods are called. A test should save "1.500,5" and then modify it, and check that TOTALCALCULADO reads back as 1500,5 each time.